In the 3D layout scene, clicking two visible tiles of the same face should remove both, but the test scene does not currently check that this works. The scene also lacks a "GameCamera" camera for the tiles, which is probably where a match's effects get placed. Matching in 3D needs to work and stay covered.

Today the 3D layout test checks only the setup: the CameraPivot rotation, the stick's cameraPivotRot, and the star thresholds of 1000, 12500 and 15000. Nothing clicks tiles. The scene builder attaches a single Camera under the pivot. I expect TilesScript to look up a "GameCamera" to place a match's effects. If so, a match in this scene would fail on a missing camera. That would keep the pair from clearing. I will add a child camera named "GameCamera" under the main camera, with its local pose left unchanged so it shares the same view. I prefer this to making TilesScript tolerate a missing camera, because this mirrors the real game setup.

In the test, a tile counts only if it is really clickable in 3D. I take the first ten tiles in arrayTilesInPuzzle. I raycast through each tile's screen position and keep a tile only when the ray hits that tile first, not one stacked in front of it. From that set I pick two tiles with the same name and Click both. Then I assert that neither one is still active.